Several tests check the packaging status of every queued file by reaching into the form's file list and projecting each entry's status by hand. The same projection is copied across test files. The tests should read all statuses through the test window helper in one short call, so the assertions are easier to read and the form's internals are referenced in fewer places.

In the adaptive DASH and HLS tests, and in the encryption test in another file, the assertion builds its status array inline from window.Form.totalFileList, selecting packagingStatus and calling ToArray. The test window helper already exposes a Status(index) accessor for a single entry. It has no accessor for the whole list, so each test repeats the LINQ chain and touches the form's field directly. I am adding a Statuses property beside Status on the helper that returns the same projection as an array. I keep it an array so Assert.Equal still compares it element by element against the expected PackStatus array.

Behaviour does not change. Order and length match the inline expression, so each assertion checks exactly what it checked before. I could assert on each index with Status(0) and Status(1), but that hides a count mismatch. The whole-array comparison also fails when an extra entry appears. No new test is needed; the existing assertions in these tests pin down the result. Other test files probably repeat the same pattern and still need a look so they can be switched over too.